In the brown house scene, the house opening keeps repeating every 5 seconds while the scene stays loaded. Each round stacks another DownArrowEffect, niddle and jellyeffect and shows another interstitial ad. It should run once, so the player gets one interstitial and no piled-up effects.

In BrownHouse.activeHouse the fairy's iTween.MoveTo names "nameefect" as its oncomplete on this object. According to the existing comment, completing into nameefect brings activeHouse back every 5 s. Each pass then moves the fairy again and sends the "Text" tween into Adds, which shows another interstitial. It also calls AddComponent<niddle> on "blueHouse" again, adding another copy each time. The same pattern sits in Selection1, BlueHouse and MainTitle's logo tween, so I'm fixing them together.

I'll stop the loop at its source: the fairy tween should no longer complete into nameefect. I'll pass string.Empty for "oncomplete" and keep the Hash's shape as it is. I could instead guard each AddComponent with GetComponent, as makeUp now does for its brushes. That would still leave the interstitial firing every round, so it isn't enough here. The "Text" tween still completes into Adds, so the one interstitial per activation stays. The stale comment goes.

A test should run about 10 s of frames after activation and count exactly one "Showing the interstitial". That window is long enough that a second 5 s cycle would show up.